Two battle effect problems need fixing. Replacement under-attack effects configured for a specific channel card are matched against the card's ID instead of its tag, so they probably never show. Also, the stratagem-card use effect is not added to the caller's queue, so it may not block or sequence with the effects it belongs to.

In the under-attack branch, every other effect lookup passes channelTag to TryGetEventEffect, but the ReplaceUnderAttackEffects lookup passes channelID. The existing comment even admits that entries keyed by channel are matched against the card's ID. Since those tables are probably keyed by tag like the rest, a per-channel replacement is likely skipped and the default under-attack effect plays. The fix is to pass channelTag, which makes it consistent with the neighbouring lookups. Re-keying the table by ID would be the alternative, but it would break that consistency. I also need to reword the comment so it no longer describes the ID mismatch.

In the stratagem-card method, ShowEffect is called with four arguments. Other calls pass an animation list as the fifth argument. The method's comment says the effect blocks the queue, yet enQueueList, which I take to be the method's queue parameter, is never passed, so the effect probably lands in a default queue or none. I will pass enQueueList through. The UserData and callback handling stays as it is.

A test should check two things. First, a ReplaceUnderAttackEffects entry keyed by a channel tag is chosen for that channel card. Second, the stratagem effect element is added to the list the caller passed in.